Two integration timed events, the drift window (IChromaEventID.DriftWindow) and the baseline hold (IChromaEventID.BaselineHold), have no tests today. Nothing would catch a regression in either. I want coverage showing that a drift window fills in the channel's baseline drift result without disturbing peak detection. I also want coverage showing that a baseline hold keeps the pre-peak baseline level, so a peak followed by a step rise in the signal is integrated past the step rather than cut off at it.

The existing test loads the standard data, adds a NoiseWindow from 0.2 to 1.0 on the first channel, integrates, and checks peaks at 2.0, 5.0 and 8.0 plus a tailing factor near 1. The noise window is already exercised elsewhere, so I can switch that event pair to a DriftWindow from 1.5 to 2.5 and also assert chan.Results.BaseDrift. The window overlaps the peak at 2.0, so the existing checks on peak times and tailing still tell me the drift window does not alter detection. I expect BaseDrift to come out around 100 at zero decimal places for this fixture. Before I pin that number I need to confirm the drift calculation against the fixture signal.

For the baseline hold I want a scenario that isolates it. I build a fresh run with RunFolder: a single peak at 5.0, height 200, width 0.05. Then I overwrite FID.raw so every sample after 5.15 is raised by 10, which is a step in the baseline just after the peak. With no events, the baseline should follow the step, and the peak should end before 5.2. That check guards against the test passing vacuously.

Next I replace the events list rather than appending to it, so nothing else interferes, and add a hold from 4.0 to 5.0. The held level sits below the raised signal, so the peak should run to nearly the end of the data, which I check as endTime above 9.9. In both cases I pick the peak by an apex within 0.01 of 5 using Single, so a split or a missing peak fails loudly.